On the initial information page, each entry opens only when the entry just before it is complete. Going back and emptying an earlier entry, such as the occupier, leaves every later entry still open for editing, while Next is disabled and the comment names the earlier gap. The page should instead open an entry only when every counted entry before it is complete. That keeps the page in step with the Next button and the comment, and stops users filling in later details while an earlier required one is blank.

Enable_Controls_Pg1 does three jobs from the same flags array. It sets the enabled state of each control, finds the first incomplete entry for Next and the comment, and raises PageNowValid when validity changes. The enabling step looks at single flags. TextBox_Address_PostTown follows flags(6) alone, MaskedTextBox_PostCode follows flags(7), and so on down to the inspection date. Only TextBox_Address_Line1 checks a whole run of flags, flags(0) through flags(5). So if the occupier (flag 10) is cleared after the page has been filled in, the HVAC combo and the controls after it stay enabled, because their own single predecessor flag is still true. The loop that finds `missing` already knows the true first gap, but the enabling step never uses it.

That loop already holds the right rule. It skips index 11 and everything from 13 on when ActiveFile.DECCheck is false, and skips 14 unless the HVAC combo is "Other". I want enabling to follow that rule too, so I will run the loop first and then open each control when `missing` is at or beyond the index that gates it today. Line 1 opens at `missing >= 6`, post town at `>= 7`, and so on, keeping the current pairing of each control with its index. The other fix the code points to is to extend Line 1's long And chain to every control. That would be verbose and easy to get wrong. It would also not apply the DEC and "Other" skips unless I copied them into every line, and then the enabled state and Next could drift apart again.

For `>=` to work, the "nothing missing" value has to sort above every real index, so the -1 sentinel becomes 22, one past the last index checked (21). Every place that tests for completeness has to move with it: Button_Next.Enabled, the ShowComment branch that clears Label_Comment, and the m_PageValid comparison before PageNowValid is raised. I will update the summary comment to say "every entry before it". TextBox_Other_HVAC still also needs "Other" selected, and the button beside each masked date box shares its box's condition.

There are edge cases around the skips. For a non-DEC file, index 11 and 13 upward are never counted. Once entries 0–10 and 12 are complete, `missing` is 22, so the HVAC combo and the date controls come out enabled. Before, they followed their own flags. Whether those controls are visible or relevant for a non-DEC is probably decided elsewhere and worth a look. The same goes for index 14 when "Other" is not chosen: the loop passes over it, so the main heating dates open without waiting on the Other text box. That matches how Next already behaves.

Nothing outside this method should need to change, since the signature, the event name and its arguments stay as they are. GV.LoadNow still suppresses the event while a page is being built. Callers that pass ShowComment also keep the same behaviour for the comment text.

A test should show a complete DEC file with Next enabled. It should then empty TextBox_Occupier and assert that Next is disabled and the occupier comment shows, and also that later controls such as ComboBox_Transaction_Type and MaskedTextBox_Inspection_Date are disabled. Refilling the occupier should open them again. A useful second case: a non-DEC file, where skipped entries must not hold back Next.